The inimigoArea enemy script opens with its usings, the [Serializable] attribute, the class declaration, about twenty-five public fields and the start of Awake, all packed onto one very long line. That line is hard to read, review and diff. Any edit to one field shows up as a change to the whole declaration. I want that header split into normally formatted code, with no change in behaviour or serialized data.

Right now a single line carries the using directives for System and UnityEngine, the [Serializable] attribute, the class header, every public field from inimigovida through EspCoinPrefabs, and the signature of the virtual Awake. The method bodies below it are already indented in the usual way, so only this header is out of step. It works fine, but nobody can scan the field list, and any diff that touches one field marks the whole line as changed. The levtext script has the same single-line header and gets the same treatment alongside this one, so both files end up laid out alike.

The fix is whitespace only. Each using goes on its own line, the attribute sits above the class, the brace gets its own line, and each field gets one tab-indented line followed by a blank line before Awake. I keep the field order and names exactly as they are. Unity serializes public fields by name, so renaming any of them would break the values set in the inspector on existing prefabs and scenes. Reordering them would also make the diff noisier for no gain. I also leave the modifiers alone, including public virtual on Awake. There is no logic to test. The check is that the script still compiles, and that a scene using inimigoArea keeps its inspector values, such as moveSpeed and EspCoinPrefabs, after the edit.